The 3D annotation placed on a page gets the wrong rectangle. The tool takes a position plus a width and height, but the annotation box treats width and height as corner coordinates, so it comes out misplaced or shrunken. The annotation should cover exactly the requested area, and a test should guard this.

In CreatePdf3D the page stamp builds `new Rectangle(x, y, width, height)`. iTextSharp's Rectangle constructor takes lower-left and upper-right corners, not origin plus size, so the upper-right corner ends up at (width, height) no matter where x and y are. For any nonzero offset the box is too small, and it can even be inverted. The fix is to pass `x + width` and `y + height`. Converting at this single call site keeps the tool's own x/y/width/height inputs unchanged for callers. I'm also closing `fsource2` after its bytes go into the embedded stream, since the file handle is otherwise probably left open.

In PdfToolTests, the existing test already checks the 3D annotation on page 2. I'll assert its Rect by joining the array entries, expecting "10 10 210 210". That value only holds if the corners are computed from offset plus size. The test setup probably uses x=y=10 and a 200-point size, which I should confirm.